The class summary and the region label in the shared-state partial of DRAROVEL_ViewerWnd describe "other names of the same fields" and "ref properties", which no longer match the code. Readers are misled about what that region holds. The comments should describe what is really there.

The summary on the DRAROVEL_ViewerWnd partial says it holds shared state plus alias members. It says each other name refers to the one field through ref properties, and it also covers helpers that one file calls under a different name than another file wrote. The region that follows is headed "other names of the same fields". The member I can see there, paintedGdiBitmap, is not a ref alias. It is a read-only expression property that casts paintBitmap to System.Drawing.Bitmap with `as`, so it yields null when the painted bitmap is some other type. The region is really about giving the painted bitmap a typed view per renderer, so the heading and summary both overstate things.

This is a comment-only change. I drop the ref-property sentence from the summary and keep the part about helpers called under another name. I rename the region to say it exposes the painted bitmap by its kind. No behaviour changes, so there is nothing new to test. The build just has to stay clean. I should still check that the rest of that region contains no true ref aliases that the new label would hide.